In GetLocalPlayerScore, the local variable that holds the player's score is named as if it held a lowest lap time. That misleads anyone reading the method. The name should say what the value is: the local player's score from the local online board.

GetLocalPlayerScore starts a local at 0. It gets the LOCAL_ONLINE scoreboard from CRankings and looks up the local player by name through FindEntry. If the player is found, it copies that entry's mScore into the local, then returns it. The local is called lowestLap, but nothing here deals with laps or picks a minimum. It is just the score field of one entry, or 0 when the board or the entry is missing. The name looks left over from copied code and hints at ranking logic the method does not have.

I'll rename the local to score in its declaration, in the assignment and in the return. Behaviour stays the same: the starting value of 0, the fallback described in the comment, and the FindEntry lookup are untouched. Because the variable is local, no other code needs to change. No new test is needed. Any existing test should still see the entry's mScore when the player is on the board and 0 otherwise.